In level 36, pressing the hint button after hint one is already bought hides the hint slide instead of showing it again. Hint two's slide is hidden the same way. Separately, the second hint button charges 60 coins again even when hint two is already owned. Players who paid should be able to reopen their hints for free.

Right now `Hintbtn` in `level36` checks `DataManger.isThirtysixLevelHint1Acquire()`, and on that path it calls `SetActive(false)` on `hintSlide`. When hint two is also owned it does the same to `hint2Slide` and hides `hint2_btn`. That is inverted: an owned hint should be redisplayed. The fix on that path is to activate both slides and keep the button hidden. `Hint2btn` has a different problem. It goes straight to the `GetCoins() >= 60` check and never asks whether hint two is owned. If the button is visible again, for example after a reload, the player gets charged twice.

I'm putting an early branch on `isThirtysixLevelHint2Acquire()` that fires the `openSlide` trigger and hides the button, with no coin deduction. The purchase path then becomes the `else if`. I prefer this to relying only on hiding the button, because the ownership flag is the authority and the button's visibility is not.

Other levels with the same pattern, such as 13, 23, 30, 32, 37, 39 and 48, need the identical treatment. Tests should pin down three things: no coin change when reopening an owned hint, both slides active, and `hint2_btn` inactive.